Our journey tests carry numeric prefixes (J01 through J19) in their method names, and they no longer hold up. J17 is used for two different tests, the ad menu/banner test and the ad view test. The numbers say nothing about what a test checks and suggest an order the tests do not depend on. Adding or removing a journey means renumbering or living with gaps and duplicates. Please drop the prefixes so each test is named only by what it exercises. No test bodies or behaviour should change.

Today every journey test in the suite is named with a J-number followed by a description, for example J02_ChoosePack_TutorialGoesToFirstLevel_UnlockedPacksOpenLevels and J09_NextAfterLastLevel_CongratsThenClassic in this file. Other files use the same scheme for desktop start, classic mode, high scores, options, help, rating, save-on-exit, ads, experiments and the back button. The descriptive part already says everything useful. The number only implies a sequence, and that sequence is already broken, because J17 appears on both Ads_MenuCornerAndGameBanner and AdView_ShowsHouseAdAndClicks. The tests are plain xUnit [Fact] methods, and I don't rely on xUnit running them in name order, so the prefix probably carries no ordering meaning. Keeping it means every new journey forces a choice between renumbering and accepting more collisions.

The simplest fix is to strip the "Jnn_" prefix and keep the rest of each name exactly as it is. I considered renumbering to remove the duplicate, but that only resets the same maintenance problem. Grouping is already handled by the test classes, such as DesktopStartTests and StartTests. I'm leaving every method body and helper (Start, Screen, OpenLevel, Tap, SetBoard and the rest) untouched, so behaviour stays identical and the change is purely a rename across all the affected test files at once.

There are a few things to check. Each stripped name must still be unique within its class. They look distinct, but I'll confirm there is no collision. Anything that refers to these tests by name still needs a look, such as CI filters, trait or ordering attributes, or notes that cite "J05" and the like. If some orderer does key off the prefix, that ordering would silently change. For verification, I'll run the whole suite and confirm the same number of tests is discovered and all of them pass, just under the new names.